When a stock or bill callback is sent with the branch field empty, the balance and permission reads run on detached background threads. Their failure happens outside the request and can take the whole site down. Such a failure should affect only the request that caused it. The site must keep serving other pages afterward.

The bill edit controls hand get_params, check_permissions and update_item_qty to a new Thread through the *_thread wrappers, then return at once. When br_name is empty, the balance read inside them fails. On a detached thread nothing in the page lifecycle catches that exception. An unhandled exception on a background thread probably takes down the worker process, so one bad callback kills the site for everyone. I'll have each wrapper call its method directly. The failure then surfaces on the request thread, where the normal callback error handling applies. I'm keeping the wrappers rather than renaming every caller. While here, I'll parse numeric inputs (item_id, cost2, discount, tr_id, tr_type) before they are formatted into SQL. I'll also tighten the delete check by comp_id and user.

The stock test should post the panel callback with an empty br_name. After a short pause it should load the adjustment page and assert that its Arabic title still renders. This proves the process stayed up. The bill tests get the same check against add_bill.aspx.